The UI tests press the form's buttons directly, whether or not the tab holding that button is showing. A user can only click a button on the tab that is in front. A direct press on a button whose tab is hidden can probably be ignored without any error, so a test can pass or fail for the wrong reason. Upcoming settings tests work on buttons that sit on other tabs. Every button press in the scan and result tests should first bring the button's tab to the front, as a user would, and only then click.

Today the scan and result tests call `PerformClick` straight on `cmdScan`, `cmdCancel`, `cmdDelete` and `cmdIgnore`. As far as I know, WinForms' `Button.PerformClick` raises Click only when the button can be selected. That means the button and every parent must be visible and enabled. A `TabPage` that is not the selected tab is probably not visible, so a button on it would quietly do nothing. These tests may work today only because the tab in front after `Open` happens to hold the buttons they use. The settings tests I am adding press `cmdBrowse`, `cmdAdd`, `cmdAdd2` and `cmdApply`, which probably live on other tabs. With a bare `PerformClick` those presses could be no-ops.

I could call the protected `OnClick` through reflection, as the existing `Click` helper in the `Ui` module does for check boxes. That would skip the visibility check completely and let a test click something a user could never reach. I would rather mimic the user. So I am adding a `Press(b As Button)` helper in `Ui`. It walks up `b.Parent` and, for every `TabPage` it meets, sets that page as the `SelectedTab` of its parent `TabControl`. Then it calls `b.PerformClick()`, so the framework's own rule still decides whether the click happens.

The walk goes all the way up, so a button inside nested tab controls gets every enclosing page brought forward. A button that sits on no tab simply reaches the form with nothing selected, and the click behaves as before. Changing `SelectedTab` may raise the tab control's selection events; that is what a user's tab switch does anyway. `Press(f.cmdCancel)` also runs from the timer tick while a scan is in progress. Selecting a tab there should be harmless, but I need to check that the cancel button's tab is reachable mid-scan. The radio button presses such as `optM.PerformClick()` and `optC.PerformClick()` stay as they are for now. Whether they face the same hidden-tab limit still needs a look.

The edit in this file is mechanical: every `cmdScan.PerformClick()` becomes `Press(f.cmdScan)`, and the cancel inside the timer handler becomes `Press(f.cmdCancel)`. The result tests get the same treatment for scan, delete and ignore. The new settings tests use `Press` from the start.

The tests should show that each press really ran its handler, not just that no exception came up. The scan tests already check this through `lblStatus` text, the listed files and the visibility of `cmdScan` and `cmdCancel`. The settings tests check it through the message box texts captured by `Answer` and through the exclusions file on disk.